The MT4 connection service is cluttered with casts that do nothing. Every time it raises Connected, Disconnected, Quotes or OrderUpdated, it first casts the member to an ISubject type the member probably already satisfies. This makes the event-publishing code harder to read and hides the members' real types. I want the service to publish through these members directly, with identical behaviour, as part of a broader cleanup of needless casts.

Right now the service pushes values by wrapping each member in a cast. It does this for Disconnected when a disconnect is requested and in QuoteClient_OnDisconnect, and for Connected after the "Connected" log line. The quote and order-update handlers also cast Quotes and OrderUpdated to ISubject of QuoteClientUpdate before calling OnNext through the null-conditional operator. These casts only make sense if the members are declared as something without OnNext, such as IObservable. The members are probably declared as subject types already, so each cast is an identity conversion. Before removing the casts I still need to confirm the declarations. If any member were only an IObservable, the plain OnNext call would not compile, and I would have to keep the cast or change the declaration.

The fix is to call OnNext straight on each member. I keep the null-conditional on Quotes and OrderUpdated so that a null member is still skipped exactly as before. The early returns and the QuoteClientUpdate payloads, built from sender as QuoteClient and args, stay as they are. A change of declared types elsewhere is not needed and would widen the scope. The same kind of cleanup is going on in other files, such as the hash return in TradeItemViewModelComparer and the IProfitable call in a trade view. Since nothing changes at runtime, there is no new behaviour to test. A test should still check that subscribers to Connected, Disconnected, Quotes and OrderUpdated receive the same client and update objects as before.